On the chemical injection controller V3 form, if any read during a settings refresh fails (Modbus ID, node name, check-in interval, clock, controller, radio or encryption settings), the refresh gives up but the form's buttons stay locked. The user then has to close and reopen the window. A failed read should leave the form usable so the user can retry. Remote configuration should also keep working across more than one cycle. The form's checks against the current over-the-air command must match that command's actual type, and the file should build without libraries it does not use.

The refresh routine walks a fixed sequence: GET_modbusId, GET_nodeName, GET_checkinInterval, GET_clock and GET_settingsController, then GET_settingsRadio and GET_settingsEncryption when those apply. Each successful GET is followed by its FILL, and each failure returns false straight away. The buttons are probably locked before this sequence starts and unlocked on the success path, so every early return leaves the UI frozen. I'll call unlockButtons() before each of those returns. The alternative is a try/finally around the whole routine, but the routine already returns in many places, and an explicit call keeps the current structure and makes each exit easy to check. I still need to confirm that the earlier returns, above the Modbus ID read, don't share the same gap.

In the remote-config completion path, calFinished is stopped and then disposed. The field lives on the form and is probably started again on a later remote cycle, so disposing it here risks touching a dead timer. Stopping it is enough. I'll drop the Dispose and leave cleanup to the form's own teardown.

curOtaCommand is typed as sfConfig.NCConfigCommand, so the two force-checkin handlers should compare it against sfConfig.NCConfigCommand.NONE instead of OtaCommand.NONE. The Interop.VSPortLib and MindFusion usings aren't needed here, so they can go. A test should fail one GET partway through and check that the buttons become enabled again, and should run two remote-config completions in a row without an exception.